The degasser diagnostics form in the LC degasser code no longer builds against the current toolkit. Its five graphs (temperature, valve current, pump current, pump voltage and pressure) set their X and Y axis scale mode to `GraphScaleMode.Auto`, and the graph control library apparently no longer offers that name. The form should compile again, open in the designer, and behave as before: every graph scales both axes automatically to the data it shows. Until this is fixed, the degasser screens cannot be built or used.

Today the designer-generated initialization sets up five graph controls: `mTemperatureGraph`, `mValveCurrentGraph`, `mPumpCurrentGraph`, `mPumpVoltageGraph` and `mPressureGraph`. Each one gets a dark gray plot area, empty axis captions, visible axes, and `XAxisScaleMode` and `YAxisScaleMode` set to `Agilent.LabDeviceToolkit.Windows.Forms.GraphScaleMode.Auto`. That is ten assignments in all, and they fail to resolve because the enum now names automatic scaling `AutoScale`.

The cause is probably a broader tidy-up of the toolkit's public enums. Around the project, other call sites are moving to new member names in the same way: the message dialog uses `Icons.NoticeIcon` and `Buttons.OkCancel`, and a timeout abort now passes `TESTSTATUS.AbortedbySystem`. So this form is one more consumer to bring in line. The intent itself has not changed: the graphs should still scale automatically.

The fix I want is to point all ten assignments at `GraphScaleMode.AutoScale` and leave everything else in `InitializeComponent` alone. I could instead delete the assignments and rely on the control's default. But I don't know that the default is `AutoScale`, and the designer writes these properties out explicitly, so dropping them could quietly change the scaling or be undone the next time the form is saved. I could also ask for an `Auto` alias to be put back into the enum. That would only hide the rename and leave two spellings for the same thing. Casting an integer would survive future renames, but it hides the meaning and the designer would rewrite it anyway. Keeping the fully qualified name the designer emits means the file round-trips cleanly through the designer.

One edge case I need to confirm is that `AutoScale` really means what `Auto` meant. The rename looks like a pure rename, but if the library also split automatic scaling into variants (for example, growing only versus fitting tightly), the graphs could look different on live data. I'll check the enum definition and the graph control's handling of the mode before settling on it. I also want to be sure both axes get the same mode. The X axis here is time-like data that keeps growing, so a mode that does not follow new points would freeze the view.

Beyond this file, other forms in the project probably still use `GraphScaleMode.Auto` or other old member names from the same library. I'll search the solution for the old names, including other degasser views and any non-designer code that switches the mode at runtime. Fixing only the designer file would leave the build broken elsewhere. I won't touch the unrelated cleanups happening nearby, such as removing unused `using` directives in other files.

For testing, the first check is simply that the project compiles and the form opens in the Windows Forms designer without errors. After that, a small UI-level check should open the degasser form, feed each of the five graphs a series whose range moves outside its initial extent, and assert that both axis ranges expand to cover the data. That pins down that `AutoScale` gives the automatic behavior these graphs depended on, not just that the name resolves.